The VBCALC version check in IsVersionOlderThan_2_3 uses the opaque local names i_1 and i_2 for the positions of the dots in the version string. This makes the parsing logic hard to follow. Rename them so the method reads clearly, with its behaviour unchanged.

IsVersionOlderThan_2_3 finds the first "." in the version string, then the next "." after it. It parses the text before the first dot as versionLeft and the text between the two dots as versionRight. It returns true when the major part is below 2, or when it equals 2 and the minor part is below 3. The positions live in i_1 and i_2, which say nothing about what they hold, so a reader has to work out the Substring arithmetic to see they are dot indices. Naming them firstDot and secondDot makes the length expression secondDot - 1 - firstDot read as "the characters between the dots".

This is purely a rename. I keep the arithmetic and the comparison exactly as they are. That includes how the method behaves when the string lacks a second dot: IndexOf returns -1 and Substring throws. I don't widen this into a rewrite with Version.Parse, because that could change which inputs are accepted. The locals are method-scoped, so nothing else needs touching. A test should pin the existing results: "2.2.x" and "1.9.x" are older, while "2.3.x" and "3.0.x" are not.